The window code still refers to the shared Greek sum pay-off view model in NorenStores by an old, inconsistently prefixed name. The store's members are being given one naming scheme. This window should follow that scheme so it builds and keeps sharing the same view model instance.

The GreekSumPayOffWin constructor checks NorenStores.s_greekSumPayOffViewModel. If it is null, the constructor creates a GreekSumPayOffViewModel. It then calls LinkView(this), stores the instance in greekSumPayOffVM and sets it as DataContext. The NorenStores members are moving to a single camelCase form without the s_ prefix, so this reference must become greekSumPayOffViewModel. I could add an alias under the old name, but that would leave two names for one field and undo the point of the cleanup. The sibling windows follow the same pattern and get the same rename: GreekPayOffWin uses greekPayOffViewModel and GreekVolatilitySmileWin uses greekVolSmileViewModel.

Behaviour should not change. The view model is still created lazily, only once, and reused on later opens, and each new window relinks it with LinkView. I still need to search the rest of the project for any remaining use of s_greekSumPayOffViewModel. A clean build is the main check. A useful test is that opening the window twice gives the same view model instance as DataContext both times.